The paint handler that draws the log-frequency gridlines and axis labels on the filter response chart is hard to follow because its local names say the wrong thing. One variable named as a pixel distance is actually the multiplier within a decade. Others are the decade exponent, a once-per-decade flag, and the gridline count. Please give them names that match what they hold and fit the naming style used elsewhere in the form, and update the comments to match. Drawing, zoom and label behaviour must stay exactly the same. Also drop the needless conversion when the graph's filter-type selection is copied.

chartControl1_ChartAreaPaint walks the x axis in log10 units. It clamps the visible range to 5 on x and ±18 on y. Then it loops Range.Max × 9 times, stepping a frequency through 2·10^n, 3·10^n, up to 9·10^n, and then 1·10^(n+1). For each value inside the visible log range it draws a thin grey line and adds a label. At the full 0..5 view, or when no zoom has happened, that is one label per decade at the integer exponent. When zoomed, each tick gets a label while blnTickMarkIndicator is set, built from the decade base times the multiplier, with "K" or "M" suffixes. The logic is fine. The names are not. min_pix_distance is the multiplier and has nothing to do with pixels. Generate_Num is the decade exponent. log_Loop_Count is really a 0/1 flag meaning "this decade already has its label". Ttl_num_ten is the gridline count. Final_Logval, Final_RValue and Final_Logval1 are the loop index, the frequency in Hz and its log10 position. GetValTop, GetValBot, YValBot and YValTop are chart values and screen points.

The existing comments already explain each variable, which shows the names alone could not carry the meaning. The rest of the form uses type-prefixed names such as blnTickMarkIndicator, strDisplayString and intcpSelectedIndex. So I'll rename to intDecade, intMultiplier, intDecadeLabelled, intGridLineCount, intGridLine, dblFrequency and dblLogFrequency. The temporaries for label text become intDecadeValue and intLabelValue. The ChartPoint and Point locals become valueTop, valueBottom, pointTop and pointBottom, so the DrawLine call reads bottom-to-top plainly. The comments that name the old variables have to be reworded at the same time, or they will point at things that no longer exist.

The three label branches repeat the same Labels.Add call with different divisors and suffixes. Pulling them into a helper is tempting. I'm deliberately not doing that here. This is meant to be a pure rename so it can be checked by eye, and restructuring the branches would mix a behavioural risk into what should be a no-op. The same goes for the blnTickMarkIndicator and blnTickMarkIndicator2 flags: they stay as they are. Every arithmetic expression keeps its shape, including the casts to int and the pow-of-ten divisors, so no rounding changes.

Separately, cboGraphFilterType.SelectedIndex is assigned Convert.ToInt32(cboFilterType[intcpSelectedIndex].SelectedIndex). That source is probably a ComboBox's SelectedIndex, which is already an int, so the conversion does nothing. I'll assign it directly. A value of -1 passes through unchanged either way, so the switch on SelectedItem that follows sees the same thing as before. I should confirm the element type of cboFilterType compiles with the direct assignment.

Because these are locals inside one method, nothing outside this handler refers to them. The renames can't ripple elsewhere. I still need to make sure no old name survives in the method, including the comments, and that no new name collides with a field on the form.

For verification, the gridlines and labels must come out identical before and after. At the full 0..5 view the axis should show 1, 10, 100, 1K, 10K and 100K at the integer positions, with nine lines per decade. In a zoomed view, each visible tick reached while blnTickMarkIndicator is set should carry a label whose text is the multiplier times the scaled decade base, such as 500 at about 2.699. At the decade wrap, multiplier 9 must be followed by multiplier 1 of the next exponent, with decade labelling reset. The graph filter-type combo must still open on the same entry as the source filter row.